The SDL play tests need a few fixes. PlayTests sets SDL's dummy drivers through the managed environment, which SDL never reads. Each SDL test class sets the drivers on its own, so whether a test runs headless depends on which class runs first. The new-game test should also keep passing now that a new game loads its start region: the test game folder only has its own test region. Finally, `play` has a `--title` step that presses a button on the title screen, and nothing checks it. I want the headless setup to be reliable and the step covered.

PlayTests has a static constructor that calls Environment.SetEnvironmentVariable for SDL_VIDEODRIVER and SDL_AUDIODRIVER. SDL reads the process environment natively, so a managed-only setting probably never reaches it. That is why SoundTests and MovieCommandTests each call libc setenv from their own static constructors. These settings race across the "Console" collection: whichever class touches SDL first decides the drivers. I'll move the setup into one module initializer in the test assembly. It calls setenv with overwrite 0, so a value already set still wins, and only on Linux. Then I'll delete the per-class constructors, including the one here. The class summary no longer needs to say "hidden".

Next, the title step. `play SAVE --snapshot … --title exit` should press the title's exit button and report it. The new test asserts exit code 0 and the line "title exit: window closed, running False". This pins down that the window closes and the title stops running. StackTitleHost now opens no window when the folder lacks the template resource but still routes button messages. So the step should work on the test game folder even if that template is missing there.

The harder part is NewGameReachesTheTitleScreen. The new game starts at NewGame.StartRegion and now loads that region's archive. The test folder only has TestGame.Region. I could make TestGame itself ship a start region, but that would change the fixture for every other test. Instead I'll do the work in this test alone. It rewrites the test region's archive under GameFiles.RegionFileName(NewGame.StartRegion), renumbering the chunks whose id is TestGame.Region. GPLDATA.GFF keeps its file name, but its region-keyed chunks, probably the palette, must exist under both ids. Other code may still ask for the test region, so I keep each such chunk under its old id and add a copy under the start id. The `from == to` condition marks exactly that in-place case. Chunks with other ids are copied unchanged.

I rebuild each file with GffBuilder from GffArchive.Parse and write it back over the folder before the shell starts. The existing assertions on the reached title stay the same: it is reached, not open, and not running.